In the double-down handling, the local total of extra chips taken from the player is named `ballance`. That is a misspelling that sits right next to the real `balance` field. It invites mix-ups and misreading. It should get a name that says what it holds, with behaviour left exactly as it is.

When seats are doubled, the loop over `validatedSeats` adds `prevBet` to a local counter named `ballance` for each seat that stays under its limit. Afterwards the counter is subtracted from `balance` and added to `inPlay`. The logic matches the comment above it: only the extra stake, the previous bet once per seat, is taken. The trouble is the name. `balance -= ballance` reads like a typo, and it is one keystroke away from zeroing the balance by accident. A reviewer cannot tell whether the intent is right without tracing the loop.

I'm renaming the local to `extraStake`. That echoes the existing comment's wording. It is a pure rename of a method-local variable, so no other code is affected, and I don't need to rework the arithmetic. A test should still pin down that doubling N seats under the limit reduces balance and raises in-play by the sum of their previous bets. Seats that hit the max limit should contribute nothing.